Two lookups in the Vindi service client ignore their filter. The payment-methods search and the periods lookup accept a query value, but the request goes to the bare endpoint, so callers get the unfiltered list instead of what they asked for. Both calls should send their query value to the server as the `query` parameter. Separately, every method in this client creates an HTTP client, request and response and never disposes them. Under steady payment traffic that ties up sockets and memory. Each call should release these resources once its response has been read.

Every endpoint method in this service follows the same shape. It builds baseUrl from BaseUrl plus a path, creates a new HttpClient and HttpRequestMessage, hands the client to PrepareRequest with the URL passed by ref, sets the method and RequestUri, and sends with ResponseContentRead. It then reads the body into a byte array and checks the status. None of the client, the request or the response is disposed. Each call therefore leaves a client with its own handler and connection pool, plus a response holding a buffered body, for the finalizer to clean up. Under load that probably shows up as socket exhaustion.

The fix I'm going with is to declare the client, the request and the response with `using var` in every method. The buffered body is copied into responseData_ before any disposal happens, and everything after that point works on the bytes, ResponseStr or the deserialized object, so disposing at the end of the method is safe. The same applies when the status check throws: the using declarations still dispose on the way out. Disposing the request also disposes whatever content is attached to it, such as the serialized StringContent in the payment-profile POST or the empty multipart body in the last POST. Nothing reads those after the send.

The code suggests another option: keep one shared HttpClient, or take one from a factory. I'm not doing that here. PrepareRequest receives the client on every call and may configure it, and sharing one instance would let that configuration leak from one request into the next. That's a wider redesign that would also need a look at PrepareRequest and its callers. Disposing per call fixes the leak without changing how requests are prepared.

The second problem is the filters. In the payment-methods search, the query value goes into a MultipartFormDataContent, but the request is a GET built against the bare payment_methods path, as its comment says. In the periods lookup, the comment says plainly that queryId is not added to the URL. In both cases the server never sees the filter. I'll append "?query=" plus the value to baseUrl, and update both comments to match.

Ordering matters here. PrepareRequest may rewrite the URL, and the payment-profiles method already appends its query string after PrepareRequest so that PrepareRequest only sees the bare path. I'll follow the same pattern and append after PrepareRequest but before RequestUri is built, so the query can't be lost or doubled by a rewrite. The values go in as they are. Whether they need escaping, and whether the now-redundant multipart content in the payment-methods search should stay, still need a look. I'm not changing either here.

A test should pin down that the payment-methods search and the periods lookup send a request whose URI ends with the query parameter carrying the caller's value, and that the other endpoints' URLs are unchanged. Because the client is created inside each method, the test probably needs to observe requests through PrepareRequest or a local test server. A second check would make repeated calls, including ones that hit a non-success status and throw, and confirm that the results still deserialize correctly now that the response is disposed after reading.